The selection tool's root controller no longer builds or behaves correctly after the move to the newer Prism and service-locator packages and the updated module-host API. Its navigation subscription names the product selector module as "SE.PSxBuilder.ProductSelector.Core", which is probably not the name that module raises events under, so screen-change notifications never arrive. Startup and shutdown also check module states against the old status values. The controller should compile against the current libraries, receive the product selector's navigation notifications, and start and stop that module under the right conditions.

The controller still imports Microsoft.Practices.Prism.Regions and Microsoft.Practices.ServiceLocation. With the newer packages these become Prism.Regions and CommonServiceLocator. Unity stays on Microsoft.Practices.Unity for now. The navigation EventEnabler filters on Notification events from a hard-coded module name with an "SE." prefix. That string probably does not match what the product selector reports, so OnNavigationEventReceived never fires. The view model that makes the same subscription is moving to Constants.ProductSelector_MODULE_NAME. I want the controller to read the same constant, so both places cannot drift apart. The namespaces in use may expose more than one Constants type, so I'll alias Constants to MELSALIO.PSxBuilder.Resources.Constants rather than spell out the full name at each use.

The feedback mapping has a case for EventType.Debug next to Information. The event enum probably no longer has a Debug member, which would be enough to break the build. Without that case, anything that is neither Warning nor Information goes to the default branch.

For the module lifecycle, startup currently runs the product selector only when its status is Loaded. Under the current module-host states, a module that is registered and ready but not yet started probably reports Uninitialized, so the run condition should check for that. Shutdown skips Stop only when the status is Failed. That value appears to be Error now, and everything else still gets stopped. The comments above both checks still mention Loaded and Failed, so they need rewording to match.

Tests should check three things. First, a Notification event raised under the product selector's constant module name reaches the navigation handler. Second, Run is called only when the module host reports Uninitialized, and is skipped for a missing host or any other status. Third, Stop is called for every status except Error.